Several local variables in the document-creation helpers and commands have vague or misleading names, such as `objects`, `v`, `i`, `getAddIn`, `xslService` and `trustedLocations`. These names make the code harder to read and review. The code should be renamed so each name says what it holds, with no change in behaviour.

In `Read`, the list that collects the parsed templates is called `objects`. It is declared null and becomes a new `List<SharePointTemplates>` only when `Filepath` is non-empty and the file exists. Each template element then adds a `SharePointTemplates` to it, and the method returns it. If the path is empty or missing, the method returns null. Renaming the list to `templates` states what it holds.

I keep the rename local. The declaration, the initialisation, the `Add` call and the return all change together, and nothing else in the method moves. The null-versus-empty contract stays as it is, and so does the unclosed-stream path when an element throws. The same cleanup probably fits the sibling helpers and commands, where `getAddIn`, `xslService` and `trustedLocations` mislead outright. Those renames also have to stay behaviour-neutral. The `Value` parameter of the registry helper needs checking against any named-argument callers before I rename it. No new test is needed. Existing tests of `Read` should still get null for a missing file and one entry per template element.